The message list form's server requests wrap the message type in explicit integer casts that seem to do nothing, as do similar spots elsewhere in the project. This clutters the code. It should read cleanly, and every request must still send the same "direction" value.

In UI_MessageListForm, three requests build their parameters with .Add("direction", (int)mMessageType). Those are the remove_message request and the two readed_message requests. The cast only makes sense if mMessageType is not already an int. Elsewhere the project has the same kind of leftover cast, for example on curWidth in UI_FTUETipDrawer and on GetCastleLevel in NewBuildingMgr. I want to drop the redundant casts together rather than change just one spot.

The risk is the declared type of mMessageType, which I still need to confirm. If it is an int, dropping the cast changes nothing. If it is an enum, Add could pick another overload or serialize the enum's name instead of its number, and the server would then receive a different "direction". A test should record the parameters for remove_message and readed_message and check that "direction" keeps the same numeric value it has today.